In the crone detection script, the boolean that makes the "all crones cleared" alert fire only once is called `one`. The name says nothing about its job, which makes the Path5 logic hard to follow. It should carry a name that states its purpose, with behaviour left unchanged.

Right now `crone_detection` keeps a private field `one`. The Update-style check reads it when id5 equals 7 and no objects tagged "crone" remain. If `one` is false, the check activates `alert`, hides `canvas`, starts the "move" coroutine and sets `one` to true, so the block runs a single time. The only thing wrong is the name. A reader has to trace the branch to learn that `one` means "the alert has been shown." I'm renaming it to `alertShown`, which reads naturally in the condition. I'm not replacing it with a check such as alert.activeSelf, because `move` or other code could probably deactivate the alert later, and then the block would fire again.

The field is private and, as far as I know, only used in this class, though a quick search is worth doing. Because it isn't public, the rename doesn't touch any serialized Inspector data. The comment above the condition needs to mention the new name. The same cleanup goes through `enable_car` too, where `a1` and `one1` get descriptive names. A regression check should confirm that the alert still shows exactly once after the last crone is cleared at id5 equal to 7.